The hotel settings have a "Push availability to booking channels" option, but nowhere to set up the channel it pushes to. Users need a way to open the channel editor from the settings page and keep an accepted channel, so the sync option has something to act on.

The channel dialog code already has a private editChannel(HotelChannelSettings, HotelChannel) that returns whether the user accepted. Nothing public reaches it from the settings page, though. I'll add a public static entry point that loads HotelChannelSettings and takes the first channel in s.Channels, or a fresh HotelChannel when the list is empty. It then runs editChannel, returns early on cancel, adds the channel only when s.Channels doesn't already contain it, and calls s.Save(). The Contains check stops an edited existing channel from being added twice. For now I handle a single channel rather than building a list editor, since the settings UI only needs one.

The settings page then gets a "Channels..." button below the sync checkbox that calls this entry point. A test should pin down three things. With no channels, an accepted edit saves exactly one channel. Editing an existing one keeps the count the same. A cancel saves nothing.